Several loaders wrap constant resource paths like "Tables/info" in string.Format calls that have no arguments. Casts are redundant, and some local names (array1/array2, theme_format) are unclear. I want this cleaned up across the loading and analytics code so it reads plainly, with no change in behaviour.

In TestLoadFile, both LoadStageData and LoadBinaryStageData fetch the mode table with Resources.Load<TextAsset>(string.Format("Tables/info")). The format string has no placeholders and no arguments, so the call just returns the literal. Passing the literal directly gives the same path and drops a pointless formatting step. Nothing after the load changes. The result still feeds JsonConvert.DeserializeObject<TableModeInfo[]>, and m_mode_data is still sized from mode_infos.Length.

The same pattern is repeated elsewhere, so I'm cleaning it up in one pass. Intro has the mission, achievement and info loads. GameManager has an `as GameObject` on the generic Instantiate result, which already returns a GameObject. The analytics name builder gets a clearer local name and a direct return. Both files need a look for any remaining argument-less string.Format calls. These edits change no behaviour, so the existing loading paths should behave identically. A quick check that the info table still loads and deserializes is enough.